The coroutine sequence methods in the OneClickPrint manager services put their guard checks on single lines with no braces. That covers the null-context fallback, the disposed-context throw, the execution-position range throws, and the early return after WaitForResponse. This breaks the coding style the rest of the codebase follows and makes the control flow easy to misread when someone edits it. Please bring these statements in line with the braced style. Behaviour must not change.

Today Sequence_ShutDown substitutes a new SequenceContext when the one passed in is null, and throws ObjectDisposedException when the context is already disposed. Both of these are one-line if statements. It then sets the proxy as the sequence function and runs it through CoRoutine.ExecuteSequence. Sequence_ShutDown_Impl guards ExecutionPosition below 0 and above 1 with one-line throws. In the position 0 branch it stores the request identifier in continueShutDownId, yields, and returns immediately if WaitForResponse(1) is true. That return is another unbraced one-liner, and it sits right before context.BreakAfterYield = true, where a later edit could easily land inside or outside the condition by accident.

The fix is purely structural. I wrap each statement body in braces and put a blank line between the null-context and disposed-context blocks. I keep the bounds exactly as they are (less than 0, greater than 1), along with the exception types, the ObjectDisposedException message text and the return-before-BreakAfterYield ordering. I am not pulling the repeated preamble into a shared helper. The same pattern appears in the port classes (Sequence_DeactivatePort, Sequence_WaitUntilModuleIsReadyForClosing) and in the device-model adapter's Sequence_* methods, and those should get the same treatment for consistency. A helper would be a behavioural refactor, and this task is not asking for one.

Since nothing functional changes, there is no new logic to test. The existing sequence tests, if there are any, should still pass. Coverage worth keeping would confirm three things: that a disposed context still raises ObjectDisposedException, that an out-of-range ExecutionPosition still throws, and that a pending response still returns without setting BreakAfterYield.